The DGN utilities class exposes no way for callers to save the open design file, publish it as a package with given settings, or write an EC relationship instance into it. The only publish method is private and takes a package name. The DgnApi creation code needs these operations on the open file. Without a host, each operation should report, through the existing no-host message, that nothing was done.

Right now the class holds the open file's name in mDgnName and its handles, but its only publishing method, CreatePackage(packageName, dgnName), is private. It reports through Module1.SaysNoHost that the file is not published and returns null. The DgnApi creation path calls SaveChanges, and calls CreatePackage with CreatePackageSettings when the CreatePackage policy flag is set. It probably also needs to write relationship instances. Nothing public supports any of these. I make CreatePackage public and change its first parameter to a string array of package settings, with none meaning a plain publish. I add a one-argument overload that uses mDgnName, SaveChanges, and AddECRelationship. Each follows the pattern the class already uses: report through SaysNoHost and return null, false or nothing, so that no file I/O is faked.

The call sites that use the old private signature still need a look. So do the other callers whose using directives are being trimmed. A test should pin down that CreatePackage returns null and AddECRelationship returns false. It should also confirm the messages name the file and the relationship's InstanceId.